The web monitor tests name the report folders they write after labels like "t9-daily" and "t9-missing". These read like leftover step numbers and say nothing about which test owns the folder. Each fixture folder should instead carry a name that tells the reader which test suite it belongs to.

In WebMonitorTests, the constant Day is "t9-daily", and the test for a missing interval requests "/history/specific/t9-missing/summary/". It then checks that the error body repeats that name. Sibling suites follow the same pattern with "t10-day", "t10-none" and "t11-list". These labels are opaque. They also sit in a shared stats directory, where it probably matters that no two suites write to the same folder. I want names tied to the suite, so I use "monitor-test-daily" and "monitor-test-missing" here, and matching "views-test-…" and "activity-list-test" names in the other suites.

The change is only a rename. The missing-interval test writes the same literal twice, once in its URL and once in its assertion, so both must change together or the Contains check breaks. Everything else reads Day through the constant. The expected status stays InternalServerError and the "does not exist" check stays as it is. The tests should keep passing unchanged, with each suite writing to a distinct folder.